The TextBoxDropDownTrigger constructors take raw System.Windows.Forms.Control arguments for the trigger and position controls. Everywhere else in the toolkit, callers work with quavono's own controls. Callers have to drop down to the WinForms object to build a drop-down trigger, which breaks the toolkit's abstraction. Both constructors should accept quavono controls directly, in line with the rest of the public API.

Both TextBoxDropDownTrigger constructors currently declare aTriggerControl, and in the second overload aPositionControl, as System.Windows.Forms.Control. They pass these straight to the base trigger constructor, along with the Popup and PopupAlignment.BottomLeft. The project is moving its public surface onto quavono types. Related code already reflects this. MenuItem.TriggeringControl is becoming quavono Control, the button-like Attach and Detach overrides take the toolkit's Form, and the ZOrderSensorChangedDelegate that took a WinForms control is going away. Keyboard meanwhile spells out System.Windows.Forms.Form and Control, since bare Control and Form inside the namespace may now resolve to quavono types. The simplest consistent fix is to retype both parameters to quavono.Control and leave the bodies alone.

I could add overloads that keep the WinForms signatures, but that would keep the leak alive and make the constructors ambiguous to read. This only compiles if the base popup trigger constructors, both the (trigger, popup, alignment) and (trigger, popup, position, alignment) forms, also accept quavono.Control. They need a look and probably the same change. Every caller that now passes a WinForms control needs updating too. A test should build a TextBoxDropDown with a quavono control as trigger and check that the popup aligns BottomLeft against the position control.